The storage and entity classes in the ZenteZo.Depository and ZenteZo.Entities namespaces are indented with tabs, while other project code is expected to use four spaces. Make ChatTagsStorage and its sibling files use consistent space indentation so diffs and reviews stay clean.

ChatTagsStorage is a small holder with two public lists, SpecialTags of ChatTagSpecial and ChatTags of ChatTag. Its XML doc comment, class declaration, braces and fields are all indented with tabs. The same is true of MarriagesStorage, ScheduledMessagesStorage, RulesAcceptsStorage, IpLoggerStorage, GeneralSettingsStorage, MintingRightsStorage, ChatTagSpecial and the Files helper. That mix makes editors render the files differently, and any real edit to them drags along noisy whitespace churn.

I will convert each tab level to four spaces and change nothing else. The namespace block style, the field initializers, the constructors and the doc comments stay exactly as they are. Reformatting only this one file would leave the inconsistency in place, so the sibling storage classes and Files change with it. Some other files probably need the same pass and still need a look. Behaviour does not change, so there is nothing new to test. A build, plus a whitespace-insensitive comparison showing no token differences, is enough to confirm it.